A test for saving a retur with Setup Program's "Cek Stock Sebelum Simpan" turned on forces the item's QTYSATUANPENGALI to 1 before saving. That hides how the stock check really behaves. The test should instead exercise the save with the item's own configured multiplier.

Right now the test sets inventory.qtysatuanpengali to 1 for the 'BS' + Run item before it turns on Persediaan_CekStockSebelumSimpan. It then reloads PublicTableAdapter.dtSetupProgram and calls btnSimpan_Click. The comment says the value is 1 anyway because the item's group, UMUM, has it. If that is true, the update does nothing except pin a value the fixture already gives. If it is not true, the update covers up how the stock check handles the multiplier, which is exactly the path the test should reach.

So I'm dropping the update and cutting the comment down to say only that the save runs with the setting on, which first checks the line's warehouse stock. The rest of the test stays as it is: the setup row and the try around btnSimpan_Click. I still need to confirm that the item's setup probably yields a sensible QTYSATUANPENGALI. The test's later assertions should keep passing with whatever value that is, so the check follows the real data and not an override.